On high levels the ball's drag keeps falling below zero, so instead of slowing down the ball speeds up on its own and the game breaks. Drag should still ease off level by level, but bottom out at zero from level 31 on.

Right now the drag is set to 0.75f minus Mathf.Min(6f, 0.025f * (gc.LevelNum - 1)). The subtracted amount grows by 0.025 per level and is capped at 6. The cap is far too loose. The subtracted amount reaches 0.75 at level 31, so drag hits zero there. Beyond that it goes negative and keeps falling until the cap takes hold, near -5.25. In Rigidbody2D, negative drag adds speed rather than removing it. The comment even admits "negative beyond". The real fix is to cap the reduction at the starting value, 0.75f, rather than wrapping the whole result in a Max with zero. That keeps the existing Min form and ties the cap to the base drag. I'll also update the comment so it says zero at level 31 and beyond.

Levels 1 through 31 behave exactly as before: 0.75 at level 1 and 0.5 at level 11. Only the levels past 31 change. A test should check drag at levels 1, 11, 31 and some higher level such as 50. It should expect 0.75, 0.5, 0 and 0. It needs a small tolerance, because 0.025f times 30 may not come out exactly as 0.75f in floats.